The JSON parser for PosGate builds its result in a temporary variable that serves no purpose, and the OutputGate byte parser names its first word `outputIndex`, although that word only carries the logging flag. This misleads readers. Tidy both so the code reads honestly, with no change in behaviour.

In the PosGate JSON factory I assign a new PosGate to a local `pos`. I set ID from json["ID"] and build Input with a Child parsed from the first entry of "Inputs", then return `pos` at once. The local adds nothing, so I'll return the object initializer directly. The comment about position 0 and extra entries being ignored stays true, because the parsing itself is unchanged.

In the OutputGate byte parser, the first UInt16 at offset 0 is read into `outputIndex`. Only bit 0 of it is tested to set Logging, and the real target comes from offset 2 as TargetOutput. So `outputIndex` wrongly suggests it holds the output target. I'll rename it to `loggingWord` in both places it is used. Offsets, masking and the odd-value behaviour stay the same. Existing tests should still pass. A test could confirm that odd first words enable Logging and even ones don't.